The contest countdown started by ControlHelper.SetContestTimer keeps ticking at roughly 60 frames per second for as long as the app runs, even after the contest page has been left. Each call also starts an additional loop on the same container, so returning to the page piles up work. Each container should run a single countdown that stops once its page is gone, and that countdown should resume when the page is shown again with its existing frames.

SetContestTimer currently calls Device.StartTimer with an interval of about 1/60 second. On every tick the callback walks the children of contestContainer, updates the Frames, and returns true. Nothing ever makes it return false, so the loop never ends. Every extra call for the same StackLayout adds another loop on top of the ones already running. I want to tag each call with a fresh token stored per container. A tick whose token is no longer current returns false, which guarantees only one live loop per layout. A ConditionalWeakTable keyed on the StackLayout fits this better than a dictionary, because it does not keep discarded pages alive. The table still needs a lock, since Remove followed by Add is not a single atomic step.

Stopping also needs a check on whether the layout is attached, meaning its Parent chain ends at the Application. A layout that is built but not attached yet should not stop the timer. So I only stop after the layout has been attached once and then becomes detached. That detached state clears the entry and returns false. Because the countdown now stops when the page is left, the page's OnAppearing has to call SetContestTimer again whenever the existing frames are kept. Tests should check that repeated calls leave only one loop running, that the loop ends after the page is detached, and that a layout that has not been attached yet keeps ticking.